The log writer in the DataLakeConsoleAppDotNet console app mixes up its timestamp labels. In both the info dump and the exception dump, the line labelled "Date" prints the time of day and the line labelled "Time" prints the date. Anyone reading the log file to work out when something happened gets misled. Each label should show the value its name promises.

Both writers build their timestamp lines from DateTime.Now, and both have the same mistake. The "Date" line gets ToLongTimeString and the "Time" line gets ToShortDateString. In the info dump a comment even admits the labels are swapped. The fix is to swap the two formatting calls in both places, so "Date" uses ToShortDateString and "Time" uses ToLongTimeString, and to delete the now-stale comment. I keep the label text as it is, with the same spacing, because anyone scanning these logs probably looks for those exact labels. I also don't merge the two lines into one timestamp, since that would change the file layout.

The exception writer has another problem that a nearby comment describes. If objException.Source or TargetSite is null, the WriteLine throws and the outer catch swallows it, so the entry is lost. That is a separate issue, and I leave it alone here.

A test should write one entry through each path and check that the "Date" value parses as a date and the "Time" value parses as a time in the current culture. Calling DateTime.Now twice could cross midnight between the two lines, but only a test that compares exact values would care.